Strengthening the Novice Sword in the equipment strengthen window already raises its level to +1, takes 100 gold, and shows the new level in the window and the bag. The sword's attack, though, does not become what the window's "next state" line promises (Physical attack 4 — 6, up from 3 — 5). The equipped item's physical attack min and max after strengthening should match that preview, so players get the stats they paid for.

The F1_StrengthenEquipment test puts the worn sword into the strengthen window and clicks Btn_Start. It waits for Label_StrengLv to read "1/1", then checks the name suffix, the gold, and the bag's "+1". Nothing checks that the item's attack values change. The window's Label_NextState shows "Physical attack4 — 6", so the preview text is computed. What probably fails is applying the strengthen result to the equipment's addon properties on the client, or reading it back from the server. That other code still needs a look, and the fix goes there, not in the test.

For the test, I read Label_NextState before the click and assert it equals "Physical attack4 — 6". After the click I compare that same string against text built from Me.GetEquipment(10).GetAddValue for EGAP_ATK_PHY_MIN_VALUE_ADD and EGAP_ATK_PHY_MAX_VALUE_ADD, using the same label prefix and the " — " separator. Comparing to the captured label, not to hard-coded 4 and 6, ties the check to what the window really promised. I use p.Until for this because the level label can update before the item's addon values arrive, and a plain Assert could race. Slot 10 is where the worn sword sits. One risk is that the preview label changes after strengthening, so I capture it first. I also extend the comment above the test to say the sword then has the promised attack.